The Facebook social wrapper never tells its listeners when a Facebook login succeeds. It forwards login failures, cancellations and logout events from the profile layer, but not a successful login, so game code waiting to react to a finished login hears nothing. Separately, building an app invite URL fails when no one is logged in, because it reads the user id from a current access token that may be missing.

Right now the registration method attaches HandleLoginCanceled, HandleLoginFailed, HandleLogoutFailed and HandleLogoutFinished to ProfileEvents, and the matching unregister method removes the same set. The login-finished event is simply never listened to, so the class's own OnLoginFinished is never raised from the profile layer. I'll add a HandleLoginFinished handler taking the UserProfile and payload. It forwards only when the profile is non-null and its Provider is FACEBOOK, the same provider filter the failure handler uses, and it wraps the profile in an FBUserProfile before raising OnLoginFinished. I'll subscribe it next to the other handlers and unsubscribe it in the matching place so the two sets stay symmetric and no handler leaks after teardown. The FBUserProfile constructor that takes a UserProfile still needs a check, as does whether OnLoginFinished can be null at raise time. That depends on how the event is declared elsewhere in the file.

In the invite path, the String.Format call dereferences AccessToken.CurrentAccessToken.UserId unconditionally. That throws if no token exists, for example when the user isn't logged in yet. I'll guard the access and pass null, which String.Format renders as an empty fbuid value, rather than throw. Tests should check that a Facebook login-finished event reaches OnLoginFinished, that other providers and null profiles are ignored, and that building an invite URL with no token produces an empty fbuid instead of an exception.